The Base.db transfer now has to bring over the rights' objects and the customer's rows of those objects. The normal user's menu and module checks read them together. The test that creates each transferred table in SQL Server from Base.db still checks only the old set. It should also cover these two tables, so a broken copy of either shows up there.

Today the test fetches the private CreateSQLBaseTable through reflection. It calls it for each name in a fixed list that follows the order of BaseDBtoMSSQL, passing the SQLite and SQL Server connections, and then gathers the columns of each table to check them. BaseDBtoMSSQL is gaining tblDBObjectCustomer and tblDBObject right after tblDBObjectMenu. There, tblDBObject comes after the tables that refer to it, so its keys are dropped once and re-added at the end. The test's list has to gain both tables too, or they go unchecked.

I can't just copy that order. The test calls CreateSQLBaseTable table by table and skips whatever step in BaseDBtoMSSQL drops and re-adds the keys around the loop. If tblDBObject came after tblDBObjectMenu or tblDBObjectCustomer, recreating it would probably run into the foreign keys pointing at it. So I put tblDBObject first, before any table that refers to it exists. I'll say why in the comment, since the list no longer follows BaseDBtoMSSQL exactly. tblDBObjectCustomer goes next to tblDBObjectMenu. The test should show that both new tables are created and keep the columns Base.db has.